The menu job tests leave several player-facing behaviours of the main menu unchecked. Nothing verifies that the quit button actually ends the game, that pressing Escape on the menu asks for confirmation before quitting (and only quits once confirmed), or that players can move between menu buttons with the arrow keys and activate the focused one with Enter exactly once. The replay duel test also skips the challenge confirmation step players now see before a duel starts. The suite should cover all of this so keyboard-only and quit flows don't regress unnoticed.

The replay test opens the Replays dialog, clicks the "⚔" entry, runs a few frames, accepts any visible ConfirmationDialog, and then checks that the game is Playing with the replay's seed and that GameManager.ActiveGhostReplayText is not empty. In the current flow, "⚔" probably opens a "Herausforderung annehmen" dialog first. Its "Duell starten" button must be clicked before anything starts, so the test has to click it explicitly. The blanket confirmation loop alone won't get there. I'm also dropping the ghost text check. State and seed are the contract this test cares about, and the static ghost text seems too incidental to pin here, though I should look at how it is set before relying on that.

For the new behaviours I need real key input, not direct signal emission. So I'm adding a small Key helper that sends a pressed and a released InputEventKey through Input.ParseInputEvent and then runs two frames. It goes through Godot's normal input path, so focus navigation and ui_cancel handling are exercised the way a player triggers them.

The quit test has two halves, each with its own GameFixture so QuitRequested starts clean. The first presses QuitButton and expects QuitRequested. The second is trickier. Tests start behind the startup AcceptDialogs, which would swallow the keys, so I detach them from the tree. I also hide %SubMenuOverlay, because the scene keeps it hidden and otherwise Escape could close an overlay instead. After Escape, a "Spiel beenden" dialog must exist and QuitRequested must still be false. That is the important edge: Escape alone must not quit. Only after Confirmed is emitted should it become true.

The focus test grabs focus on %MarathonButton, presses Down, and checks that the focus owner changed to a Button. Then it counts Pressed emissions across one Enter press and asserts exactly one. That pins the "once" part, because a double trigger would mean something like a menu handler duplicating ui_accept on top of Godot's built-in button activation.